The boat camera misbehaves in two ways. When it rolls left past its limit it snaps to a right-hand roll instead of stopping at the left limit. When following, it ignores its damped height and just sits at the boat's height. Both make the view jarring and need fixing.

The roll guard reads transform.rotation.eulerAngles.z, which Unity reports as 0..360. The guard's "< -10" test never fires, but "> 10" catches every left roll, such as 350. Mathf.Clamp on 350 then yields 10, so a left tilt turns into a right tilt. Converting with Mathf.DeltaAngle(0, z) before clamping keeps the sign: 350 becomes -10, and a small left roll like 355 passes through as -5. Rewriting the condition would be more intrusive than fixing the value. The Player tilt clamps have the same flaw and get the same treatment.

In the follow branch, currentHeight is lerped toward wantedHeight. Then the camera is placed at target.position minus target.forward times distance, and currentHeight never reaches the position. I'll write it into position.y afterwards. A test should pin down that a roll of 350 ends near -10 rather than +10, and that the camera's y converges on wantedHeight.